Two admin screens misbehave. A save with an unreadable value, such as an invalid VAT rate, goes to the error page but may still leave a partial record behind. Separately, a new doctor's practice dropdown can show the last edited doctor's practice instead of "select a practice..". Failed saves should store nothing, and new forms should start blank.

On the doctors control, the form loader sets ddPractices.SelectedValue only when _Doctor.practiceId is above zero. It never clears the previous selection. So after editing a doctor who has a practice, opening a new doctor keeps that earlier choice. Clearing the selection before the conditional assignment fixes this. That is simpler than adding an else branch that picks the placeholder item by value, which I would have to look up. On saves, the error path already logs "Practices: SavePageFormValues: Invalid VAT Rate." and shows /error. I still need to confirm that parsing fails before anything is written, probably on other screens too.

Tests should pin both cases down. For the practice, after the error, the practices list should have zero "Broken Practice" rows. For the doctor, I edit one doctor, cancel, start a new doctor, tick chkMember, and expect "select a practice.." in ddPractices.